The appointment duration text is wrong on machines whose culture uses a comma as the decimal separator. For example, 90 minutes should show "1 h 30 m", but the hour part comes out wrong. AppointmentInfo also overrides equality and the == operator without a matching hash code, so it misbehaves in hashed collections. Both should be fixed.

The duration formatting takes whole hours by turning ts.TotalHours into text and cutting at the first ".". The parameterless ToString() follows the current culture. Under a comma-decimal culture, 1.5 hours becomes "1,5", IndexOf(".") returns -1, and the else branch sets dur to the whole "1,5". The hour part is then wrong. I am keeping the existing string-cutting approach rather than switching to an integer cast of TotalHours, because that keeps the change small and leaves behaviour identical on invariant-style cultures. Every ToString call in the block has to pass CultureInfo.InvariantCulture, including the two inside the Substring expression. If even one were missed, the index and the text could disagree.

AppointmentInfo overrides Equals and defines operator ==, but it has no GetHashCode override. Dictionaries and HashSets would then treat equal instances as distinct. I am combining Id and StartDateTime with XOR. That is probably consistent with what Equals compares, but I still need to confirm it against the Equals body. Tests should pin "1 h 30 m" for 90 minutes under a comma culture such as de-DE. They should also check that two equal appointments produce the same hash code.